Card authentication currently ignores both the chosen key type (A or B) and the selected key store: the reader is always asked to authenticate with the same key. Sectors protected by key B or by another stored key cannot be read or written. Auth should honour both arguments.

Right now Auth remaps a keyStoreNums of 1 to 0 and then calls MWICDev.rf_authentication with a hard-coded mode of 0. After the remap, neither keyStoreNums nor typeA has any effect. The existing comment even admits this. The mode argument is where the reader learns which key to use. I will build it from the arguments: the key set number (0–2) for key A, and the key set plus 4 for key B. Then typeA false selects key B, and the store index selects the set.

I am keeping the existing remap of 1 to 0, so stores 0 and 1 still behave identically. I will update the comment to describe the real behaviour. Nothing validates keyStoreNums. A value above 2 would produce a mode that overlaps the key B range or goes past it, so the callers probably need a look to confirm they only pass 0–2. The error path on a non-zero st stays as it is. A test should check that typeA true with store 0 yields mode 0, that typeA false with store 2 yields mode 6, and that store 1 gives the same mode as store 0.